Several small model classes used when converting chart extension data and user-shape references have single-letter field names: b for the flag holder and for the relationship id, and c for the extension text. Code that reads or writes them is hard to follow and easy to get wrong. These fields should get descriptive names, and the conversion should behave exactly as it does now.

FlagExtensionContent has a field b that holds a BooleanValue. The converter emits the flag only when that holder is non-null and its d is set, and it then writes c as "1" or "0". TextExtensionContent keeps its id string in c. UserShapesReference keeps a relationship id in b, which comes from p.ak?.d and is copied as is, null included, into eqv.b. None of those letters say what they hold. Other classes nearby, like the AlternateContent and control readers, are getting names such as Name, Choices and RelationshipId, so these three should follow the same style: Flag, Text and RelationshipId. I keep to a plain rename of public fields rather than wrapping them in properties, so the model stays unchanged and no extra behaviour slips in.

Every reference has to move with the rename. In this converter that means the user-shapes initializer, the flag and text branches, and the user-shapes copy, whose comment should also say "relationship id" instead of b. Other readers or writers of these types probably exist and still need a check. The target-side fields (eqv.b, eiq, dww, eip) stay as they are. A test should confirm that a set flag still gives "1" or "0", that an unset or missing flag writes nothing, that a null text writes nothing, and that a null relationship id still passes through.